The codebase still uses the old IxreTix name in its namespaces, while the product is now called Shuriken. Every namespace and reference should move to Shuriken.Base and Shuriken.Core.* so the code matches the product name and builds consistently.

This module wrapper builds a subject through reflection. It calls the first constructor it finds with an empty argument array and casts the result to ISubject. It then wraps the subject in a QNStoreItem and adds it to the store before registering its actions. The file sits in IxreTix.Core.Store and imports IxreTix.Base. The cast also names IxreTix.Base.ISubject in full, so updating only the namespace and the using directive is not enough. Once the Base namespace is renamed, that fully qualified cast would no longer resolve.

I am keeping the explicit qualification and only swapping the prefix. I could shorten it to ISubject, but that is beyond a rename. The reflection logic stays as it is, including its reliance on a parameterless constructor. The same rename has to run through every file that declares or imports these namespaces, in the store, scanners, UI and items, and probably in files I haven't opened yet. Anything that stores type names as strings, such as XML-serialized settings, probably needs a look because the stored names would change. The checks are that the solution builds, that a search finds no remaining IxreTix references, and that modules still load and register their subjects and actions.